The ET 200SP / ET 200AL device-creation code in the plant configurator writes model types as the partial name `Business.SelectionTool.Model.Device` and `Business.SelectionTool.Model.Project`. This relies on C# resolving "Business" by walking outward from the current namespace, and that breaks or becomes ambiguous as the plant configurator gains new namespaces and types. The same pattern appears in sibling builders and the view model. These references should always point to the Cyravex business model, whatever else is named "Business" nearby, so the configurator keeps compiling. Device creation behaviour must not change.

The ET 200SP/ET 200AL creation code sits in the namespace `Cyravex.SelectionTool.Product.PlantConfigurator.ConcreteImplementation`. Its private helpers refer to the model as `Business.SelectionTool.Model.Device` and `Business.SelectionTool.Model.Project`. The affected members are `CreateEt200AlBuilderInEt200SpIfPossible`, `CreateEt200AlDevicesConnectedToEt200Sp`, `CreateEt200AlDevicesInEt200SpIfPossible`, `CreateEt200SpAndEt200Al` (including the list it seeds with `builder.Device`) and `CreateEt200SpBuilderFromUnitImPair`. These names are partially qualified. The compiler finds `Business` by searching each enclosing namespace from the innermost outward until it reaches `Cyravex`, where `Cyravex.Business` lives.

That lookup is fragile. If any namespace or type named `Business` exists at a level between `ConcreteImplementation` and `Cyravex`, the compiler binds to it first. It then reports missing members or picks the wrong symbol. The plant configurator is growing: a `ValueObjects` namespace, a `StructureHelper`, new triggered actions, and a view model that imports `Cyravex.Business.GlobalConstants` with a plain `using` although it is a class. Those changes probably make this shadowing real, or at least make it easy to trigger. Even if nothing collides today, the code only resolves correctly by accident of which names happen to exist.

I will spell out the full root, `Cyravex.Business.SelectionTool.Model.Device` and `...Model.Project`, at each use. I considered three alternatives.
- **Adding `using Cyravex.Business.SelectionTool.Model;` and writing bare `Device`/`Project`.** These are generic names. They could collide with types from the engine model namespaces this code also uses, which would just move the ambiguity.
- **A `using` alias.** It would work, but it adds a second spelling of the same type. Every file touched would need its own alias.
- **`global::`.** It is the airtight option, but it is noisier.

I chose the full namespace because the sibling files, such as the standalone AL builder's `CreateDevicesForUnit` and the view model's `CreateDevices`, are to use the same style. Keeping one idiom across the configurator is worth more than the small extra protection of `global::`.

This is purely a change to how names resolve. None of the logic moves:
- the empty check on `et200SpDevices` stays;
- the module distance lookup stays;
- the fallback to one load group when no minimum is set stays;
- the 200 default width limit in `CreateEt200SpBuilderFromUnitImPair` stays;
- `CreatePanel` is still called with the unit, parent and IM.

Signatures change only in spelling, not in the types they bind to, so callers within the class are unaffected. One edge case remains. A `Cyravex` identifier nested somewhere inside the plant configurator namespaces would shadow even the full name. That seems unlikely, but if it ever happens, `global::` is the fallback.

Other places that use the partial `Business.` form need the same treatment:
- the ET 200AL builder's `CreateDevicesForUnit`;
- the view model's `CreateDevices` signature;
- its `Connection`, `Network` and `IdentifiableAssociation` references;
- the `Exists` helper.

A search of the project for `Business.SelectionTool` not preceded by `Cyravex.` should catch any remaining cases in files I am not touching directly. The `using` for `GlobalConstants` also needs to become `using static`, since it names a class rather than a namespace.

For verification, the main check is that the project builds cleanly with the new `ValueObjects` and helper code present and with no ambiguity warnings. Behaviour should be pinned by the existing device-creation tests, if they exist. A useful case: one ET 200SP unit with connected ET 200AL units produces the same devices and slot order as before, with BA-Send and AS-i masters first. A second case: when `et200SpDevices` is empty, standalone AL stations with their own IM are created. Those outcomes should be identical before and after.